The builder schedule report loop is hard to read because its local variables have names that say nothing about what they hold. The current date is called `days`, the day label is `firstphase`, the SQL filter is `secondphase`, each schedule is `dat`, and the formatted start and end times are `testTime` and `endDatime`. Anyone trying to follow how a day's jobs become merged cells has to decode these names first. I want the loop's names to describe their contents, with the report's output and behaviour left exactly as they are.

The loop walks from `dtpFrom` to `dtpTo`, one row per day. For each day it writes a label made of "MM/dd" and the English day name into column 1. It then builds a WHERE string filtering on builder_id, deleted = 'no', and start_time like the day's yyyy-MM-dd prefix, and fetches the matching Builder_Schedule records. For each record it parses start_time and end_time with Convert.ToDateTime and formats each as unpadded "H:m" text. Two big switch statements turn that text into slot numbers, defaulting to 1 and 25. It writes the schedule's name at startTime + 1 and merges the block. Finally it advances the date by one day and increments the row.

The problem is only naming. `days` is a single DateTime, so a plural name misleads. `firstphase` and `secondphase` sound like steps in a process, but one is a cell label and the other is a SQL filter. `dat` hides that it is a Builder_Schedule. `testTime` is the start text, and `endDatime` is an odd name for the end text. I will rename them to `day`, `dayLabel`, `whereClause`, `schedules`, `schedule`, `startText` and `endText`. `start` and `end` already read well, and so do the slot variables `startTime` and `endTime`, so I leave those alone. Renaming `startTime` and `endTime` would be tempting, but they are assigned in many switch cases, and touching them would widen the change for little gain.

I considered bigger cleanups that the code itself invites. The two switches could become arithmetic on hour and minute. The duplicated `deleted = 'no'` could go from the filter. The query string could be parameterised. All of those change behaviour or at least risk it. For example, arithmetic would change how times that fall outside the listed cases are handled. I am keeping this strictly to renames. While I am there, I will drop the redundant parentheses around `start.Hour` and the similar calls, which leaves the resulting strings identical.

The edge cases to protect are the ones the existing comments describe. The "H:m" text has no zero padding and must match the case labels exactly, so the format expression keeps the same pieces in the same order. The label still uses the culture's date separator and DayOfWeek.ToString(). The filter text must be byte-for-byte the same, including the repeated deleted clause and the day's yyyy-MM-dd prefix. Otherwise different rows would come back. The debug Console.WriteLine prints the same content under the new names.

Nothing outside this loop should need to change, since all the renamed names are locals declared inside it or, for `days`, just above it. I still need to check that none of them is referenced further down the method. In particular, `days` or `bscheds` might be reused after the loop. The compiler would catch any leftover reference anyway. Every use of each variable has to be renamed together, including `schedule.name` in the cell write and `day.AddDays(1)` at the bottom.

For testing, the important thing is that the output is unchanged. Generating the report for a fixed builder and date range before and after the rename should give identical sheets. The checks are the same day labels, names in the same columns, and the same merged ranges. It is worth including jobs on the hour and on the half hour, and one outside 6:00 so the defaults are exercised. The logged WHERE strings should also match exactly.